The connection guard's reconnect loop misbehaves in several cases. After one reconnect loop has finished, Suspend may not wait for a newer loop that is still running. A reconnect started while the guard is suspended ends, yet the guard still reports itself as reconnecting. An antenna guard stops probing its connection after a successful reconnect. Dispose can return while a slow connect attempt is still in progress. All four should behave correctly, and tests should cover them.

Today StartReconnect resets _exitReconnectThread but not _reconnectFinshedEvent. The signal from a loop that already ended therefore stays set, and the next wait on it, probably the one inside StopReconnect that Suspend relies on, returns at once. The Reconnect loop's early return for Suspended logs and leaves without clearing the reconnecting flag, so Reconnecting stays true. On the antenna path, Disconnect disposes the status poller and the reconnect only calls SetConnected, so nothing probes afterwards. Dispose calls StopReconnect and then tears the guard down, but a connect attempt can outlast that wait.

My fix resets the event inside StartReconnect under _syncLock. The suspended branch gets a ClearReconnecting call. The antenna reconnect creates a fresh poller. Dispose waits on ReconnectThread before dropping it. Waiting on the task rather than lengthening the event wait means Dispose does not depend on any timeout.

For the tests, I extend the existing reconnect test to cover a second loss with failing connects: after Suspend, Reconnecting must be false, and a StartReconnect while suspended must finish unflagged. A new test uses an antenna guard with short intervals and checks that probes keep rising after a reconnect. It then raises the poll interval so only the reconnect attempt probes, makes the probe slow, and triggers a loss. Dispose must leave that loop completed and not faulted, with Connected false.